Deleting marked pictures in a collection folder goes wrong. Every tile that hears "deleMyself" adds its index to deletePictureIndexs, so unmarked tiles end up in the delete list. Tiles from a folder that has been closed also keep listening on CallActionEvent. Only the marked tiles should be recorded, and a destroyed tile should stop receiving events.

When "deleMyself" fires, every PictureCollectManager subscribed to MainScnenUIManager.CallActionEvent appends pictureIndex + "#" to deletePictureIndexs. It does this whether or not its deleteImage marker is showing, and only DestroyMyself checks the marker. So the index list holds every tile, not just the ones the user chose. The tiles subscribe but never unsubscribe. Once a folder closes and its tiles are destroyed, the delegates stay in the invocation list and point at dead objects. Later events then reach them.

I'll guard the append with deleteImage being non-null and active, so the recorded indexes match what DestroyMyself removes. I'll also add an OnDestroy that unsubscribes ActionEvene. That guard checks MainScnenDataManager._instace for null, because the manager may already be torn down during scene unload. The doc comment needs to match the new behaviour. The test should check that exactly one '#' appears after deleting a single marked tile. After clicking Back, it should read the private CallActionEvent field by reflection and assert that no handler has a PictureCollectManager as its target.